The contract picker in the employment (KPZATR) module shows its grid of contracts with whatever columns and header names the bound data produces. Users need a readable list. It should show only contract type, contract number, basic/additional, contract kind, and the from and to dates, each under a proper Polish header.

In WykazUmowForm, gridUmowy is bound straight to bindingUmowy with full-row single selection, and nothing limits or names its columns. Auto-generated columns therefore show raw field names such as NrUmowy or DataUmowyOd, plus any other fields the source carries. The shared Infra.Formy.SiatkaDanych helper already takes a grid, a list of field names and a matching list of captions. It is probably meant to hide the rest and rename these, so I call it after setting DataSource instead of building columns by hand in this form. The order matters: the columns have to exist when the helper runs. I want TypUmowy, NrUmowy, PodstDodat, KodUmowy, DataUmowyOd and DataUmowyDo shown as "Typ umowy", "Nr umowy", "Podst./dod.", "Rodzaj umowy", "Od dnia" and "Do dnia".

The double-click and OK behaviour stays as it is. In the contract-period test I read the picker's grid headers through Ekran.Naglowki at the moment the form appears, then press OK as before. The test should assert exactly those six captions in that order.